The XML doc summaries on the serialization constructors of SwitchAlg145X and SwitchAlg32 are unevenly wrapped and worded. They should read cleanly and concisely, and still warn that the on/off state is not restored on load.

Both SwitchAlg145X and SwitchAlg32 have a serialization constructor taking SerializationInfo and StreamingContext. Each only chains to base(info, context) and has an empty body, so no on/off state is read back. The SwitchAlg145X summary says this correctly, but its line break falls before "on load" in an awkward spot, so I rewrap it with no change to the wording. The SwitchAlg32 summary says it "restores the base state but no on/off state". The base chaining is already plain from the constructor signature, so I trim the summary to the part a caller can't see: no on/off state is restored.

This touches only comments. Neither constructor's signature, its NoInlining attribute, nor its behaviour changes, so no test is needed. The other serialization constructors in the file may have similar summaries, and those probably deserve a quick look for consistency.